In the purchase statistics report grouped by supplier, the sort order comes from the request's cboOrder value. It is checked only against a loose set of allowed characters before being placed into the ORDER BY clause. Almost any text built from letters, dots, spaces, commas, brackets and parentheses gets through, including things that are not column references. Only real sort expressions should be accepted: a column, or an aggregate over a column, optionally ASC or DESC, possibly comma-separated. Anything else should fall back to the default supplier-number order.

Right now the supplier query reads cboOrder with a default of MIN(tdSuppliers.SupplierNumber). It accepts the value if it matches a character class of word characters, dots, whitespace, commas, square brackets and parentheses, and concatenates it after ORDER BY. That class says nothing about structure. Nested calls, arbitrary function names, several words in a row, or stray parentheses all pass as long as the characters are allowed. The rule should describe the shape of a sort item, not just its alphabet.

I'll replace the check with a grammar. Each item is either one of MIN, MAX, SUM, COUNT or AVG wrapped around a single identifier made of word characters, dots and square brackets, or a bare identifier of that kind. Each item may be followed by ASC or DESC. Items are joined by commas, surrounding whitespace is allowed, and matching is case-insensitive. Keeping square brackets matters because bracketed column names may be in use. The product-grouped report in the same namespace has the identical loose check, so it gets the same pattern. A shared order helper elsewhere gets a structured pattern with a stricter identifier rule. Routing this file through it would probably be cleaner, but its identifier rule differs, notably on brackets, so I'll keep the inline check consistent with the sibling report.

Tests should pin down several cases. The default and a missing cboOrder still sort by supplier number. Values like "SumTurnover DESC", "MIN(tdAddresses.Matchcode) asc" and comma lists are accepted. Nested calls, unknown functions, extra tokens, and unbalanced parentheses fall back to the default.